The main-menu buttons "Browse lobbies" and "Host Game" (shown as "Manage Session" while hosting publicly) do not fit their labels properly. The labels are drawn bold, but the buttons are sized and centered as if the text were not bold. As a result the text can sit off-center or look cramped against the rounded outline. Each button should be wide enough for its bold label, with the label centered exactly, for both host labels and at any UI scale.

In the menu overlay I compute `w1` and `w2` as the measured label width plus `44 * _s`, rounded. I then center the text by taking `l1` and `l2` as the rect's x plus half of the leftover width. All four measurements call `Width(..., Body, rich: true)`. Both `TextAt` calls for "Browse lobbies" (the 0.55-alpha offset shadow and the main pass) pass `bold: true`. The measured width therefore probably does not match the drawn width. Bold glyphs are usually wider, so the rect comes out too narrow and the leftover padding is split wrongly, which pushes the label toward the right edge. The host label is measured the same way, so it probably has the same problem whether it reads "Host Game" or "Manage Session".

The fix is to measure with the same style I draw with: `bold: true` in all four `Width` calls. The width and the centering offset have to change together. If only `w1` or `w2` changed, the rect would grow but `l1` and `l2` would still subtract a non-bold width and stay off-center. I'm not switching the drawing to rich text, because bold is the intended look and `TextAt` already takes a bold flag. Keeping the `+ 1f` shadow offset and `Mathf.Round` as they are means only the measurement moves. `r2` is placed at `r1.xMax + pad`, so a wider first button also shifts the second one, which is correct.

Separately, I'm renaming `_resortPending` to `_resortNext`. The list-refresh path that sets it needs the new name, and every reader of the flag needs a look so nothing still refers to the old one. A test should check that each button's width equals the bold label width plus `44 * _s` after rounding, and that the label is centered within it. It should cover both host labels and more than one `_s`.